This is a behaviour-preserving cleanup of the ZUGFeRDComposer code that expands macros and extracts values from content. Several things make it harder to read than it should be. There is an unused `using static` of ContentExtractor. The macro expansion allocates a path-character array it never uses and keeps a stray second value variable. In the "#"/"c" extraction branch, the variable that holds the end-marker position is called `startPos`, and the captured text goes by the vague name `tmp`. I want this tidied so a reader can follow the logic easily. Nothing should change: output, error messages and logging stay exactly as they are now.

When the macro expander meets a macro name, it first tries `additionalMacros.TryGetValue` into a separately declared `value2` and then copies that into `value`. It is cleaner to use an inline `out var` with a meaningful name. The null coalescing to string.Empty must stay, because the dictionary values are probably nullable. Further down, in the filename-sanitising branch, `invalidPathChars` is filled from Path.GetInvalidPathChars() and never read. The only thing used is Path.GetInvalidFileNameChars(), joined with "_". Dropping the dead array changes nothing except one allocation per expansion. I also want to drop the `using static ZUGFeRDComposer.ContentExtractor;`. Before doing that, I need to check that nothing else in the file relies on an unqualified member from that class. If something does, the build will tell me, and I'll qualify it rather than keep the import.

The extraction branch is the misleading part. After finding `arg1` at `index`, the code searches for the end marker. For "#" it uses IndexOf(arg2). Otherwise it uses IndexOfAny over the characters of arg2. In both cases the search starts at `index + arg1Length`. The result is stored in `startPos`, yet it is plainly the end of the captured range. It feeds the negative check that fails the whole extraction, and it is the exclusive end of the Substring. Renaming it to `endPos` makes the comments ("A start pattern with no end after it fails...") match the code. Likewise `tmp` is the trimmed capture between the markers, so calling it `capture` reads better in the duplicate-definition check and the strData assignment.

I'm choosing plain renames rather than restructuring, for example pulling the end search into a helper. This code has subtle semantics: optional entries still fail on a missing end, empty captures don't overwrite strData, and `index` advances only by arg1Length. A pure rename keeps all of that bit-for-bit and keeps review trivial. The interpolated error message only changes the variable name it interpolates, so the text users see in logs stays the same.

Existing tests should keep passing unchanged. If coverage is thin, a test worth pinning includes three cases. First, a "c" extraction with a multi-character arg2 like "\n;", where it should stop at whichever character comes first. Second, a "#" extraction whose end pattern is missing, which should return false with the same message. Third, a repeated key/pos with two non-empty captures, which should produce the "already defined" error. A macro test should cover an additionalMacros entry with a null value expanding to empty, and a value containing "/" becoming "_".